The parameterless constructors of the nested PackerConfig and UnpackerConfig classes in the Org.Msgpack.Core binding probably do not compile as they stand, so the binding cannot be built. Both constructors need to compile and still create their Java counterpart once.

Each constructor calls base with IntPtr.Zero and DoNotTransfer, then checks whether a handle is already set. If one is, the Java object exists and a second must not be created. Otherwise it creates the Java object through the class's _members peer members. That JNI path probably needs pointer types, and pointers are only allowed in an unsafe context. The constructors are not declared unsafe, which would explain why they fail to compile. I'm going to mark both constructor declarations unsafe. That keeps the change small and matches how pointer-using bound members are usually declared. Making the whole nested class unsafe would widen the unsafe scope for no reason. Rewriting the bodies to avoid pointers would drift from the other bound members.

The bodies, the Register attributes and the base calls stay as they are. Other places in the project may need the same fix, or may need unsafe code enabled for the build, so that still needs a look. A test should confirm the binding builds. It should also check that a new PackerConfig or UnpackerConfig gets a valid Java handle, and that no second Java object is created when a handle is already present.